A brand-new player's first session comes up wrong. They are not placed at the home station, they do not fly the starting ship, and no saved state is written during the load. The saves meant to create the state row quietly do nothing, so the next login does not take the existing-state path and repeats new-player setup. A first session should place the player at a clear spot near the home station, in the starting ship, and store that state at once so the next login finds the same position and ship.

Right now the no-saved-state branch of the load only sorts out default storage and the starter package. It then calls SavePlayerStateAsync, trusting a comment that says this creates the state row. But SavePlayerStateAsync returns early when the session is not IsReady, and during the load it is not ready yet. So that save, and the one in the migration branch, never write anything. Nothing in that branch sets session.WorldPosition or session.ShipVisualDNA either, so a new player gets no placement and no ship.

I don't want to mark the session ready early, because other code probably keys off IsReady. Instead I'll give SavePlayerStateAsync an optional immediate flag that bypasses only the readiness check. Guest sessions (empty AccountId) and a missing database still return early. Both load-time saves, in the migration branch and the new-player branch, pass immediate: true. The two later saves, for a first-time spawn position and for tutorial placement, pass immediate: false, so their behaviour stays as it is.

For a new player I'll take the spawn from _spawnPoints.TryFindSpawn. If it finds no clear spot, I still use the candidate it hands back and log it rather than failing the login. The ship comes from ShipVisualDNA.ResolveStartingDna with an empty string. After the state save I also call repo.SaveShipVisualsAsync so the stored DNA matches what the session flies.

Tests should check several things. ConnectAccept should report a spawn within 1000 units of the home station and the default starting DNA. A PlayerStates row should exist right after connect, holding that DNA and a position matching the accepted spawn. Tests that install or uninstall modules should now count the starting ship's modules as well.